When loading a cloud save fails at the open step, the game shows nothing. The spinner stops and the player is left guessing. A failed load should show the same kind of negative notice that a failed save already shows, using the load-error header and text.

In CloudSaver's DoLoadGame, the readCallback handles the result of ReadSaveGame. On success it stores currentGame and calls ReadBinaryData. On any other status it only sets Processing to false, and a comment even notes that no notice is shown. The save path already reports its failure through CommonNotify with OPTIONS_SAVER_SAVE_ERROR_HEADER, so the load path is the odd one out. I'll turn the else into a block that still clears Processing first and then calls CommonNotify.Show with OPTIONS_SAVER_LOAD_ERROR_HEADER, OPTIONS_SAVER_LOAD_ERROR_TEXT and the Negative icon. Those locale keys probably already exist, but they still need a check. The stale comment goes.

For the test, I'll extend the existing ServiceTests case that blocks the SavedGames path with a plain file. After the save error shows, pressing LoadGame should put the load-error header into CommonNotify/txtHeader. Then the blocker is removed and a save should still log "writeCallback: success", which shows a failed load doesn't leave Processing stuck.